Importing from Jalrerix loses data in two places. Fee totals always come out as zero, because no Fee element's amount is counted. Listings that have no eBay ID are filled in but never saved to the listings table. Fees should sum correctly, and these listings should be kept.

The fee-summing loop walks the Fee elements from GetElementsByTagName and adds Convert.ToDecimal(xmlNode.Value). On an element node, Value is null, and Convert.ToDecimal(null) quietly returns 0, so the total is always zero. The existing comment even admits this. The amount lives in the element's text, so I'll read InnerText instead. The edge case is an empty or non-numeric Fee, where Convert.ToDecimal now throws instead of adding zero. That is probably fine, but it may need a guard. A test should check that two Fee elements with known amounts add up correctly.

In the lookup, a blank eBayID returns _dtListings.NewRow(). That row is detached, and CreateListingRowFromBTListing only adds a row to the table when it is given null. So the row gets filled in and then lost. Returning null lets the caller create the row and add it. I'll test that a listing with no eBay ID ends up in _dtListings.